Several UI test classes each carry their own private copy of the same reflection helpers: one calls a form's non-public handler by name, another reads a non-public field such as a button or label array. The copies have drifted. Some look only at non-public members, some also at public ones, one also falls back to properties, and one treats an empty argument list differently. Each fix has to be made several times, and a test's behaviour depends on which file it sits in. The planning grid tests should use one common behaviour shared with the other UI tests.

In the planning grid tests, `Appel` finds a method with `BindingFlags.Instance Or BindingFlags.NonPublic` and invokes it with the `ParamArray` it receives. `Champ(Of T)` does the same lookup for a field and casts the value. `Clic` wraps `Appel` with the usual `Nothing, EventArgs.Empty` sender and event pair. Those flags are why the file imports `System.Reflection` and declares `Priv`. The same kind of helpers appear in the model grid, search and window tests, and each is written slightly differently. The model grid version adds `BindingFlags.Public` and falls back to a property when no field matches. The search version passes `Nothing` to `Invoke` when no arguments are given. The window version adds `Public` to its flags and also has `Menu` and a recursive `Tous` that walks child controls.

Nothing is broken today. The cost is that four private variants answer "call this handler" and "read this member" in slightly different ways. A member that one file finds could fail to be found in another, which is confusing when a test moves between files. There is already a shared `Ui` helper used for `Ui.Run` and `Ui.Fichier`, so that is where these belong. I am moving them there as `Ui.Appel`, `Ui.Champ`, `Ui.Menu` and `Ui.Tous`, and each test file calls those instead.

The shared versions have to be the union of what the copies accept. `Appel` should search public and non-public instance methods. `Champ` should try a field first and then a property, with the same binding flags. That way no caller that worked before loses a member. Broadening the lookup to public members is harmless for the private handlers the planning tests reach: `Voir_FormLLa`, `BttnApt_Clicked`, the `TSMI_..._Click` menu handlers, and the arrays `BttnLLC`, `LblRepDeTask`, `LblVacTot`, `LblVac` and `LblCptApt`.

Empty argument lists need care. `Ui.Appel(OBase.FormAll, "Voir_FormLLa")` and the search tests' `BttnSelecTout_Clicked` pass no extra arguments. Invoking a parameterless method works whether the array is empty or `Nothing`, so either form the shared helper chooses works for both styles. Overloaded handler names would still make `GetMethod` ambiguous, exactly as today, so that risk is unchanged. `BttnApt_Clicked` receives a boxed `Integer` index through the `ParamArray`, and that must still reach the method as one argument.

For this file, I delete `Priv`, the local `Appel` and `Champ`, and the `System.Reflection` import, which nothing else here needs. `Clic` stays as a thin local wrapper that now calls `Ui.Appel`. In the visible lines its target is always the main form, so it overlaps with `Ui.Menu`. Keeping it avoids rewriting every call site in this change. The model grid and window tests still keep their own `Priv` constant, which is probably used elsewhere in those files. That needs a look before removing it, so I leave it in place and drop only the duplicated helpers.

This is a pure refactor, so the existing tests are the check. The planning cell edit and its save path, the cycle and zone summary counts of "2" and "1", the statistics label for task "M", and the cell width check must all pass exactly as before. A failure in a member lookup would surface as a null reference or a cast error at the `Ui.Champ` call. That makes a broken union of binding flags easy to spot when the suite runs.